The entry form can be saved with no quantity, party, description or branch code, which leaves incomplete records behind. Saving should refuse until each of these is filled in, say which one is missing, and put the cursor there. A successful save should close the form.

At present the form has an exit handler on BtnExit that just closes it, but nothing checks the entry before it is saved. I want one save handler that checks the fields in a fixed order: quantity (Txtqty), party (TxtCucod), description (TxtDes) and branch (txtBranch). On the first failure it shows a short message, focuses that control and stops. Only when all four pass does it call the existing SaveData and close the form. Stopping at the first missing field lets the user fix one thing at a time. Closing after the save matches how exit behaves.

Edge cases: quantity goes through Val, so text that does not start with a number counts as zero and is refused, while a negative quantity still passes. The text fields are trimmed, so a field holding only spaces counts as empty. I am not adding a Handles clause, so the save button's Click still has to be wired to this sub. I need to check whether the designer or an AddHandler already does that, and whether SaveData does its own checks. A test should confirm that each empty field shows its own message, takes focus and saves nothing, and that a complete entry saves once and closes the form.